Two test names in the report-argument tests start with codes, J1_ and J2_J3_, that mean nothing to anyone reading test output. The names should describe only the behaviour they check, so that failures read plainly and the suite stays readable without outside context. Test behaviour must not change.

The test Day_alone_reports_yesterday currently carries a J1_ prefix. The theory that covers DAY and YEAR arguments with one or two dates, and checks the period label, the From/To text and which shipments are included, carries J2_J3_. The rest of each name already says what is being checked, so the prefixes add nothing. They look like references to some outside numbering, which is unclear and probably stale. They also make these two tests sort and read differently from their neighbours.

The fix is a rename only: I drop the prefix and keep the descriptive part word for word. The InlineData rows, the parameters and the bodies stay as they are, so no assertions change. Putting the codes into comments is not worth it, since nothing explains them. I should search the project for the old names in case any test filter or script refers to them. If the suite still builds and these tests run under their new names, that is all that needs confirming.